The camera shake has two problems. A camera whose local rest position is exactly the origin never shakes. The shake also moves the script's own GameObject and ignores the assigned camTransform, so it only shows when the script sits on the camera itself. Shakes should work for any rest position and should move whichever transform is assigned as the camera.

Right now Update treats an originalPos of Vector3.zero as "rest position not captured yet" and returns early. That sentinel collides with a real value. A camera that sits at local (0,0,0), which is common for a child camera under a rig, is captured in OnEnable as zero and then never shakes. I don't want a different magic value such as NaN or a far-off vector, because any sentinel can collide or confuse readers. A separate bool set next to the capture in OnEnable states the intent directly. Since OnEnable re-captures on every enable, the flag just stays true after the first capture.

The second issue is that the shake and the snap-back write to gameObject.transform, while the rest position is read from camTransform. If camTransform points at another object, which Awake probably allows, the script reads one transform and moves another. Both writes should go to camTransform.

A test should show that a camera at the origin offsets during a shake and returns to zero afterward. It should also show that an assigned camTransform on a different object is the one that moves, while the host object stays put.